Capsule-shaped paths come out wrong when the rectangle is taller than it is wide. Instead of a vertical pill, the shape collapses into a circle at the top of the rectangle. Tall rectangles should get rounded caps at the top and bottom, just as wide ones get caps at the left and right.

Right now the path builder always places its semicircle caps left and right. It takes the diameter from the shorter side, which is correct. For a tall rectangle, though, that diameter equals the width, so rect.Right - diameter equals rect.X. Both arcs then sit in the same square at the top-left, and together they make a full circle. Nothing reaches the lower part of the rectangle.

I'll add a branch for rect.Height > rect.Width. It draws the top cap at (rect.X, rect.Y) starting at 180 degrees and sweeping 180 over the top. The bottom cap sits at rect.Bottom - diameter, starting at 0 and sweeping 180 under the bottom. AddArc joins the two caps down the right edge, and CloseFigure adds the left edge. This mirrors the existing horizontal code, so I'm not adding a separate rotation step. The branch returns early. A square falls through to the horizontal branch and still comes out as a circle, and wide rectangles behave exactly as before.

I'll update the comment to mention the vertical case. A test should build a tall rectangle and check three things: the path bounds match the rectangle, a point near the bottom centre is inside the path, and the bottom corners are outside it.